The settings form doesn't offer the accessors that other page-handling code expects. Callers want its embedded Chromium browser reached through a `Browser` object with an `HtmlCtrl` field. They also want a safe UI-thread invoke. Without both, shared helpers can't drive this form the way they drive other forms.

Right now the form exposes its ChromiumWebBrowser only indirectly, through the lazily built `JScript` callback wrapper. `InvokeAction` marshals work onto the UI thread through `InvokeOnUiThreadIfRequired`. Other code is moving toward a common shape. It reaches a form's browser as `Browser.HtmlCtrl` and calls `SafeInvoke` for UI-thread work. `FormHelper` is gaining an `Invork` wrapper along the same lines, plus `MsgBoxInvork`, which only runs an action and logs what it throws, without any UI-thread marshalling. This form has neither member, so that code probably can't target it yet. The remaining call sites still need a look.

I'll add a small nested `FSettingsBrowser` holding `HtmlCtrl`. `Browser` returns a new instance around `webBrowser` on each access. That is cheap and carries no state, so I don't cache it the way `jScript` is cached. I'll add `SafeInvoke` next to `InvokeAction` rather than renaming it, because existing callers of `InvokeAction` must keep working. Both delegate to the same helper, so they behave the same. A test should check that `Browser.HtmlCtrl` is the form's own browser and that `SafeInvoke` runs its action on the UI thread when called from a worker thread.